In the individual SMS send form, the message box overlaps the phone number box, so the phone field is hidden and its label appears with nothing beside it. Both fields need to be fully visible and usable. The form's tests should catch this overlap if it comes back.

Per the layout note, txtMensaje starts at y=96 and is 120 high, so it runs down over txtTelefono at y=165. The user cannot see or click the phone box. The simplest fix is to shorten the message box to 54, right after InitializeComponent and before the Resizer scales the form. At that height its MaxLength of 159 characters still fits in three lines. Moving the phone box would also work, but then its label would need to move too, and the designer layout would drift further. There is a related bug in the focus handlers: they set ForeColor where they mean BackColor, so the focus highlight colours the text instead of the field. I'll correct that at the same time.

The existing test in SMSPruebas fills txtTelefono and txtMensaje directly. I'll keep those controls in local variables and first assert that their Bounds do not intersect. Then I fill them and keep the current check that enviarSMS fails and that lblMensajeEnvio contains "agotado".